A query value that adds texts together with "+" fails today. An example is a cast of one attribute to String, joined with "|" and then with a name. The task is to join such texts into one string, since RegistrationEntryHolder packs "<id>|<name>" into a single value this way. A test should confirm the joined result.

The SQL generator writes every MathOperator other than "\\" as its operands around math.Sign, so "+" comes out as SQL "+". The database probably rejects that for strings, or it does not concatenate them. I want "+" to become "||" when either side is text. A side counts as text if it is a string ConstOperand, a Cast whose type maps to string through Cast.ClrType, or a nested "+" that is itself text. The check has to recurse so that the outer "+" in ((cast + "|") + name) is seen as text even though its right side is a plain attribute. I can't tell the attribute's type from the operand, so one text side must be enough. Numeric "+" stays as it is.

The test adds to the existing OBSTETRIC_PARAM query test. It builds siaNameEn cast to String, plus "|", plus siaNameRu. It selects the row named "Вес"+tag and asserts the packed value is "Вес|Вес"+tag.